In the button wrapper's OnClick method, a local variable is named TapGestureRecognizer, the same as its type. It reads like a type or static reference and breaks the usual camelCase convention for locals. Rename it so the code is clearer, with click behaviour unchanged.

OnClick in the button wrapper creates a new TapGestureRecognizer and stores it in a local also called TapGestureRecognizer. It then subscribes to the Tapped event with a handler that checks a condition at tap time before calling the action, adds the recognizer to button.GestureRecognizers, and returns this. The code compiles because C# resolves the name from context. But a reader who sees TapGestureRecognizer.Tapped += ... can easily take it for a static event on the type. Local variables elsewhere should be camelCase, so this one stands out.

The fix is a rename to tapGestureRecognizer at all three uses: the declaration, the Tapped subscription, and the add to GestureRecognizers. I am keeping the full name rather than shortening it to something like tap, so it stays descriptive. Behaviour does not change, including the tap-time check in the handler, so no new test is needed. Existing click tests should still pass.